Sorting in our list views goes by what a cell shows, and that often gives the wrong order. Number columns put "10" before "9" unless a compare type is configured. Time columns, shown in AF formats, do not sort by time. Columns that mix text and numbers sort oddly. Placeholder texts like "No Data" land among the numbers. Also, when items are added one at a time, such as a new case, a sorted list reorders under the user. It should be possible to pause sorting while adding and then restore the previous order. Users should see values sorted by what they mean.

Today `Compare` returns 0 when `Order` is `None` or `DisallowSorting` is set. Otherwise it takes the text of the sort column through `ColumnText`. It parses both texts as `DateTime` only when `CompareType` is `typeof(DateTime)`, and as numbers only when `CompareType` is a numeric type by `AFHelper.IsNumeric`. Everything else goes to `SpecialSort`. So a column whose owner never set `CompareType` is compared as text. Times are only recognised if `DateTime.TryParse` accepts the displayed format in the current culture, which AF time renderings may not always do. The result is then negated for descending order.

The real value of a cell is usually known when the cell is filled: an `AFTime`, a `DateTime`, a number. Re-parsing the display text is the fragile part. I'll add an opt-in `UseTagSort`: when it is set, I read the sub-item `Tag` of the sort column and compare tags directly if both are the same type and `IComparable`. If neither cell has a tag, or the types differ, `CompareTags` returns null and the text path runs as before. A cell without a tag sorts before one with a tag. For column 0, I deliberately read `SubItems[0].Tag` and not the item's own `Tag`, because the item tag holds the AF object, which is not a cell value. An out-of-range or negative `SortColumn` yields no tag.

For plain number columns I'd rather not force every caller to set `CompareType`. `UseNumericSort` parses both texts with `NumberStyles.Any` in the current culture and compares them as doubles. If exactly one side parses, the number comes before the text, so "No Data" and similar strings do not interleave with values. The `IsNumber` helper covers that check. For columns like "10 AAA" or " 1 BBB", `UseAlphaNumericSort` skips that numbers-first rule and lets the pair fall through to `SpecialSort`, which probably already handles embedded numbers; that still needs a look. All three flags default to false, so existing sorters keep their current behaviour.

Adding items one by one to a sorted `ListView` re-sorts on every insert, which makes a new case jump around. `ClearSortOrder` stores the current `Order` and sets it to `None`. `RestoreSortOrder` puts the stored order back. A cleared flag guards this: a second clear before a restore must not overwrite the saved order with `None`, and a restore with no preceding clear does nothing. The tag, numeric and alphanumeric paths all sit after the `None`/`DisallowSorting` check, so clearing really stops ordering. Tag and numeric results still go through the same descending negation.

The list views then have to opt in. They set the flags on the sorter for the relevant columns, put the real values into sub-item tags when filling cells, and call clear and restore around incremental additions. The list view and the data pages need a look to see where columns are built and items inserted. I'll keep all of this in the comparer, so those callers only set properties.

Tests should pin down several cases:
- With `UseNumericSort`, "9" sorts before "10", and a number sorts before "No Data" in ascending order.
- With `UseAlphaNumericSort` also set, the mixed pair goes to `SpecialSort`.
- `AFTime` tags sort by time regardless of text, and an untagged cell sorts first.
- Tags of different types fall back to the text comparison.
- Column 0 ignores the item tag.
- Calling clear twice and then restore brings back the original order, and restore alone leaves the order unchanged.